The directional light rendering loop uses a one-letter loop variable, `l`, that is easy to confuse with the digit 1. It also keeps a local alias, `q`, for the quad renderer. Both make the per-light code harder to read. The loop should read plainly, and its behaviour must stay the same.

The method copies `mEffectParameters` into `p` and `mQuadRenderer` into `q`. It then loops over `_lights`. For each light it binds the light's `mColor`, `mAmbientColor` and `mDirection` through `l`, calls `pass.Apply()`, and draws with `q.RenderFullScreen()`. The `q` alias saves almost nothing, because it is used exactly once, inside the loop. The name `l` reads badly next to `i` and `len`. I will drop the `q` local and call `mQuadRenderer.RenderFullScreen()` directly. I will also rename `l` to `light`. I am leaving `p` alone, since it is used three times per iteration and shortens those lines.

The order must not change. The three `SetValue` calls must come before `pass.Apply()`, or the quad is drawn with the previous light's values, as the comment warns. The technique selection on `_useShadowMap` stays as it is. Nothing outside this method changes, so nothing else needs updating. A rendering test, if one exists, should still show each light drawn with its own colour and direction, and the result should match before and after.